Each subgroup in the terminal configuration table is identified only by its position inside its own group, so the first subgroup of every group has the same identification. Anything that keys by subgroup identification cannot tell subgroups of different groups apart. Subgroup identifications should be unique across the whole configuration. Group and subgroup identifications should be of the same kind, so they can be used together. Group identifications should stay predictable from the order in which groups are added, so the same configuration always yields the same group identifications.

Today `AddSubGroup` sets `SubGroupIdentification` to `_subGroups.Count`, which is the index within one `GroupDescription`. The group collection's `Add` sets `GroupIdentification` to `Count`, which is unique among groups but sits in the same int range. So subgroup 0 of group A and subgroup 0 of group B are indistinguishable, and an int subgroup id can also equal a group id. Callers that hold only a subgroup identification have no way to find the owning subgroup without also carrying the group.

I'll switch both `ISubGroupDescription.SubGroupIdentification` and `IGroupDescription.GroupIdentification`, and their implementations, to `Guid`. Subgroups get `Guid.NewGuid()`, which is unique without a shared counter across groups. A global int counter would also work, but it needs state outside the group and still lives in the same range as the group ids. Groups keep a positional identity encoded as `new Guid(Count, 0, 0, new byte[8])`. That keeps group ids deterministic and distinct per index while matching the subgroup type. A random subgroup Guid is not stable across reloads, so anything that persists or compares subgroup ids between loads probably needs a look. The positional group ids do not have that problem.

Every consumer that reads these properties as int must be updated: comparisons, dictionary keys, serialization, and probably any use of them as list indices. The change also needs `using System;` in this file. A test should pin down three things. Subgroups in different groups get different identifications. Several subgroups added to one group are all distinct. The nth group added gets exactly `new Guid(n - 1, 0, 0, new byte[8])`, in add order.